The similarity check can record a link that doesn't belong to the search result whose score it reports. When the top-scoring result yields an empty link, a later, weaker result's link replaces it. The link saved to TargetUrl should always come from the result that gave the returned similarity.

Right now 相似度 starts at 0 and 链接 starts empty. The loop accepts a result when its score beats 相似度 or when 链接 is still empty, and 相似度 only ever grows through Math.Max. So if the best result's link extracts as an empty string, the next result with a lower score still passes the empty-link test. It overwrites 链接, while 相似度 keeps the higher value. The score and the link then describe different results. The empty-link test is really a way to make sure the first result is taken even when it scores 0.

I want to start 相似度 at -1 instead, which makes every real score (0 or higher) beat it on the first pass. Then I can drop the empty-link test and the Math.Max, and set 相似度 and 链接 together only on a strict improvement. On ties, the first result stays. With no results, -1 would leak out, so I clamp the return with Math.Max(相似度, 0f) to keep it at 0. If the best result's own link is empty, 链接 now stays empty rather than borrowing another result's link. The guard before appending to TargetUrl probably handles that, but it needs a check. A test should cover a best result with an empty link followed by a weaker result, a list where every result scores 0, and an empty result list returning 0.